The UI test suite checks the same app behaviours in more than one place, which makes runs slower and means a single flaky flow can fail several tests. Each behaviour should be pinned by exactly one test, starting with the checkout rules around paying from credit.

In the checkout rules tests, `Credit_short_of_the_price_is_refused` signs in as 500001203 and opens checkout for product 1. It then taps `zaldazoCreditRow`, `btnCheckout` and the confirming `button1`. It asserts that "Your credit is not enough for this purchase" appears, dismisses the dialog, and checks that `ProductCheckoutActivity` is still in front. This is a full UI flow through sign-in and checkout. The same pass is also dropping other duplicated flows, such as the country-code sheet and the worker relay, which are each kept in one other test class. So I will delete this test rather than loosen it, since a relaxed copy would still cost a full run.

Before I delete it, I need to confirm the refusal is still checked somewhere else: both the server's message and checkout staying open. If no other test covers it, I should move this test rather than drop it. The shared helpers `SignedIn`, `OpenCheckout` and `Close` are still used by `Saved_card_payment_unpaid_shows_the_failure`, so they stay. I should also check whether the 500001203 account or its seeded credit is used only by this test; if so, its fixtures could go too.